The WBS business object's after-load setup no longer compiles: the table's column lookup now hands back a more general column type. It needs to build again, and BILLABLE, STATUS and TRANSFER_COSTS must keep their defaults and allowed-value lists on load.

In OnAfterLoad, each column is read from dataSet.Tables["WBS"].Columns by name and assigned straight to a DataColumn local. Then DefaultValue and RangeList are set on it. The column collection's indexer probably now returns a base column type rather than our DataColumn, so the implicit assignment fails. The same pattern breaks in the trace numbering, warehouse and contact objects. Retyping the local to the base type won't work, because RangeList (and probably RangeLow/RangeHigh) exist only on our DataColumn. A typed lookup helper would also work, but an explicit cast keeps this file consistent with the sibling objects that get the same treatment.

If a column is missing, the lookup probably still yields null and setting DefaultValue still fails as before. If a column isn't our type, the cast itself throws. The columns come from our own schema, so they are probably ours, but that is worth a look. A test should load a WBS set and check that BILLABLE defaults to "B" with range "B,N", STATUS defaults to "U" with range "U,F,R,X,C,N", and TRANSFER_COSTS defaults to "N" with range "N,Y".